The loan passbook print dialog can be opened with only a payout slip number and an empty loancon parameter. It looks up the loan contract from the slip and fills the print prompt correctly. When the user then prints the book or the first page, the contract is taken again from the query string and comes out empty, so printing fails or runs against nothing. Printing should carry on with the contract found from the slip, without the caller having to reopen the dialog with loancon filled in.

On first load the dialog works out loancontract_no. It uses the loancon query value, or, when that is blank, it reads the contract number from the slip query (q.GetString("loancontract_no")). It then retrieves DwPrintPrompt with that contract, so the prompt shows the right last_stm_no. The print paths run on postback: the book print that reads lastpage_no, lastline_no and last_stm_no, and the two paths that call ndept.of_print_bookloan_firstpage. All of them read account_no straight from Request["loancon"]. The contract that was resolved is a local variable and is gone by the time the postback arrives. When the page was opened by slip only, every print path gets an empty account number.

The fix I want is to keep the resolved contract across postbacks. ViewState fits because it stays with this page instance. I would store loancontract_no right after it is resolved. Each print path would then read ViewState["loancontract_no"] as a string and fall back to Request["loancon"] if the ViewState value is missing. That fallback keeps the existing loancon route working unchanged. I prefer this to looking the slip up again on each postback, which would repeat the query. I also prefer it to pushing the contract into a hidden field, which the client could change.

I should check that nothing else in the file still reads Request["loancon"] for printing. The existing test opens with an empty loancon and a payout slip, and it already checks last_stm_no. It should no longer reload the page with loancon=05C4201 before it posts postPrintBook. It should then check that HdIsNewBook still ends up "true", which shows the print went on using the contract found from the slip.